The Home reports tiles test builds its own report and dashboard and checks that their tiles carry the made-up name. It does not check what a fresh instance actually shows: the report and dashboard seeded for the Home module. The test should run against those seeded items instead. It should confirm that clicking their tiles opens the "Project List" report viewer and the "Projects" dashboard, so a broken seed or broken tile wiring gets caught.

Today HomeReportsTiles_RunTheModulesReportAndDashboard calls NewStoredReport and NewStoredDashboard to get ids. It re-reads the lists through the report manager and dashboard list, then finds the tiles "Report_" & id and "Dashboard_" & id in UserHome.tileReports. It compares the tile text, the frmRptViewer caption and the dashboard title against a variable called name. So the test only shows that whatever we insert comes back, not that the module's shipped content is reachable from Home. The seed script 002_Prirolio/db/seed_instance.sql gives the Home module a report and a dashboard, both with id 1. I'll use those directly as a constant pair and drop the created fixtures.

The expected texts become literals. The report tile and the viewer caption should both read "Project List", and the dashboard title should read "Projects". I'm keeping the steps that open and close frmReportMaster and the dashboard list, because the tiles are only refreshed where a user would refresh them. Hard-coding ids couples the test to the seed. I'll say so in a comment pointing at the seed file, so a renumbering there shows up here. It also depends on no other test renaming or deleting report 1 or dashboard 1. That still needs a look, though the helpers probably only ever create fresh rows. Whether NewStoredReport, NewStoredDashboard or name are still used elsewhere in the class is worth checking too.